The ExamForm flags enum has grown into a long list of overlapping members: Oral, Voice, Verbal, VerbalExam, ExamLaboratory, OralPreparation and others. Different parts of the client check different bits for the same idea of "oral exam room", so they can disagree. The wanted outcome is one flag per meaning, used the same way everywhere, so that a room marked for oral exams is recognised as one in every place.

Right now the bunch collector stamps every voice auditorium with ExamForm.Oral. That covers each entry in bunch.VoiceAuditoriums and the single auditorium of a singleton bunch. Other code looks for oral rooms under other bits, such as Verbal, VerbalExam or ExamLaboratory. The enum is being cut down to a small int-based set with a single Voice flag, and Oral will no longer exist. Every use of Oral therefore has to become Voice: in the collector, the bunch-lock checks, the auditorium SQL filter, the seating-plan presenter and the appointment code. OralPreparation likewise folds into Preparation. I won't add an alias member for Oral, because keeping duplicates is the problem itself.

Here only the ExamForm value and the comment change. The DateTime.Now reads stay as they are, and so does the lazy foreach/yield, which still generates new timestamps each time it is enumerated. The bit values shift and the backing type changes from long to int. Stored ExamForm values in the database probably need a look or a migration. A test should check that the collected DTOs carry ExamForm.Voice, and that the lock validator accepts those same auditoriums.